The cumulative distance shown for a waypoint falls one leg short. For waypoints A, B, C, D, asking for D's distance gives only AB + BC and leaves out CD. The same happens for calculated points, where the leg into the requested index is dropped. Each point's distance should be measured from the start up to and including that point, so the values displayed along the route are correct.

Right now, when RoutePoints has more than two entries, the code takes RoutePoints.ToList().GetRange(0, index). That range stops just before routePoint. The loop then adds the straight-line distance between each pair of neighbouring points, using Math.Abs(point.GetDistanceFrom(first)), so the final leg into routePoint is never counted. The calculated-points branch does the same thing with GetRange(0, (int)id), which also leaves off the last leg. This is an off-by-one in the range length. The summing loop is fine, so I only need to lengthen both ranges by one, to index + 1 and id + 1. Adding the missing leg separately after the loop would also work, but it would duplicate the distance logic for no benefit.

Next I check the edge cases. If routePoint is missing, IndexOf returns -1. With the new bound the range becomes GetRange(0, 0), which is empty, so First() throws and the existing catch still returns 0. Before, the -1 made GetRange itself throw, so the result is the same. For the first point, the range now holds only that point, the loop body never runs, and the result is 0 where before it came from an exception. The calculated branch is guarded by id > 0. With id + 1, the range reaches index id, so I need to be sure id is always a valid index into CalculatedPoints, or GetRange will throw. Tests should check that D gives AB + BC + CD, that the first point gives 0, that a missing point gives 0, and that the calculated-point distance includes the leg into id. The comments explaining the old behaviour need rewriting to match.